When a managed override of OdEdPointDefTracker.basePoint throws, the director callback reports the error to native code and then rethrows it, so the managed exception unwinds through the native caller. The failure should instead come back cleanly to whatever managed code made the native call, with the original message preserved. Otherwise overridden trackers cannot signal errors reliably.

Right now SwigDirectorMethodbasePoint wraps the call to basePoint() in a lambda. Each catch (OdEdEmptyInput, OdEdOtherInput, OdError, System.Exception) first calls throw_native_OdError or throw_native_exception_string, and then rethrows with throw e. That rethrow sends a managed exception back across the native frame that invoked the director, which must not happen. The native report is probably what carries the error back to the managed caller already, so the rethrow is both unnecessary and harmful. I am keeping every native report as it is and having each catch return IntPtr.Zero, a null point, in place of the rethrow. The method still has a value on every path, and the doc comment needs updating to say why.

For the test I add a FailingSpy whose basePoint throws InvalidOperationException("no base point"). I cast it to a plain OdEdPointDefTracker, assert that the result is not the FailingSpy type so the call really goes through native code, and then assert that plain.basePoint() throws ApplicationException with a message that contains "no base point". That pins down the generic System.Exception path.